The level-play test stops once the AI has scored and the player has equalised. It never checks what happens when the player presses the left arrow to step to the previous level while on the first level. That key should bring the player back to the level list, not fail or throw an error. The test should cover this case.

The test plays Level_Cell_00 now. It pushes the puck in the AI's half and in the player's half, and it checks the puck position, the scores and two fx_goal sounds across four looks. After the last goal it stops. The previous-level key (LeftArrow) is never pressed, so the first-level boundary goes untested. There is no level before the first, so a wrong index could wrap around, load nothing or log an error. I am probably fixing that handling in the game code as well, and that still needs a look.

I am extending the same script and not writing a new test, because the match is already in progress there. I send LeftArrow and wait 3 seconds for any transition. Then I click Btn_0_Back and take a fifth look. The test asserts that the only panel is pnLevel. It also asserts that no "[error]" appears anywhere in the output, because a silent exception here would otherwise go unnoticed. I depend on the existing Panels helper to read that fifth look.